The comRecPayAssignment interop code does not build completely. comRecPayAssignClass and comRecPayHistoryClass list the coclass and event interfaces (comRecPayAssign, __comRecPayAssign_Event, comRecPayHistory, __comRecPayHistory_Event), but those declarations are missing. The control's properties (UserID, PositionID, OLEConnectionString, EmployeeID) and the add/remove event methods are also missing from the interfaces and classes. As a result, the hosting form cannot configure the control or subscribe to its CreateNewRelationship and ShowRelationships events. The types should match the control's type library, so the project compiles and callers can use these properties and events by name.

Right now _comRecPayAssign, _comRecPayHistory, comRecPayAssignClass and comRecPayHistoryClass are each declared in a single block. The interfaces hold only the dispatch methods, such as Validate with DispId 1610809348. The classes repeat those methods as virtual extern InternalCall members. Both classes name coclass and event interfaces in their base lists that nothing declares. No member anywhere covers the control's properties or the event add_/remove_ pairs, so the build fails, and even a successful build would leave callers unable to set UserID or hook the events.

I could put the missing members straight into these bodies. Instead I want to add the partial modifier to the two interfaces and two classes. The coclass interfaces, the event interfaces, the properties with their DispIds (1745027072 through 1745027075) and the extern event accessors can then live in a companion declaration of the same namespace, and the existing bodies stay as they are. Every part of a partial type has to carry the modifier, so all four get it. The ComImport, Guid and TypeLibType attributes stay on these parts only, and the added parts must not repeat them. Members added to a ComImport class must also be extern InternalCall, because it cannot have bodies.

One edge worries me. Splitting a ComImport interface across parts leaves its vtable order to the compiler's ordering of the parts. The interfaces are FDual and FDispatchable, and every member has an explicit DispId, so late-bound calls are fine. Early-bound calls through the vtable probably need a check against the type library's slot order. A test should confirm several things. The project should compile. Through reflection, _comRecPayAssign should expose the four properties with the expected DispIds, and comRecPayAssignClass should implement comRecPayAssign and __comRecPayAssign_Event. Setting UserID through the hosted control should reach the component. The same checks apply to the history class.